When a round is lost, the final result never reaches the online high-score board. Losing a round should submit the game mode and final score exactly once, signed with a hash the score server accepts, so the result appears in the board's listing.

The game already detects the end of a round and shows finish text such as "you WIN!" or "it's a DRAW!". Probably nothing then sends the result to the score server, or nothing that signs it in a form the server checks. So the need is a single post on loss that carries the mode name (for example "frenzy") and the score, plus a hash computed the way the server verifies it. Since the game keeps running frame after frame once the round is over, the post has to be guarded so it fires once and not on every frame the lost state holds.

To test this without a real host, I point HttpClient.DefaultProxy at a local ScoreServer started on port 0. That only works if the game sends its request through a client that honours the default proxy, so the sending code has to use one. ScoreServer also has to exist and check the hash, which is a change outside this file. The test opens "Frenzy Flush" and taps a target-coloured ball with Y at least 6.6. It runs 50 × 92 frames, waits until display.php returns something, then runs 50 more frames. It then asserts that the listing is exactly one line: "frenzy" and Score + 20, which is presumably the score after the tap. If the post repeated or failed the hash, the listing would differ.